Reading a table's rows for a data comparison accepts a dictionary of query parameters next to the optional WHERE clause, which probably no caller needs any more. Reading should take only the table, columns, key columns and an optional WHERE clause, so the read path stays small.

Right now `Read` builds a SELECT from the quoted column list, or `*` when none are given, over the bracketed table name. It creates a command, sets its text and then hands the optional parameters dictionary to `AddParameters` before executing the reader. I'll drop the parameters argument and that call, so the command runs with its SQL text only. `whereClause` is still accepted, but it must now be complete SQL. A clause that still names something like `@min` would fail when it runs, because nothing binds it. I still need to check every caller of `Read` to make sure none passes parameters or relies on placeholders.

`AddParameters` itself stays. The column-type mapping it does still matters elsewhere. Its two-argument use in `Read` probably relies on an overload or an optional third argument, so that needs a look. In the tests, the case that read with "[Id] > @min" goes away. Its check that `AddParameters` maps datetime2 to DateTime2 and a text column to VarChar moves into the script test, taking the City type from a plain `Read` of the right side. The update-every-column assertion can join that test too.